The order data-access code is hard to read because its names don't match what they hold. The list of service orders built from query rows is called `ten_messages`, which looks like it was left over from some other table. The argument that `GetCountByDate` and `GetTotalByDate` bind to the `@sendPersonName` query parameter is called `fromaddress`, and `formaddress` in the business layer. Other files have similar leftovers. Please give these accurate names so future readers aren't misled about what is being filtered or returned. Behaviour must stay exactly the same.

Right now the query method that builds `t_service_order` objects from a DataSet collects them into a local called `ten_messages`. It returns that list early when the first table has no rows, and returns it again after the loop. `GetOrderDetails` declares its `List<t_service_orderdetail>` under the same name and returns it. `GetCountByDate` and `GetTotalByDate` take a string named `fromaddress` and assign it to `parameters[0].Value`, but the SQLite parameter is declared as `@sendPersonName`. Anyone reading these signatures would reasonably think the statistics are filtered by a source address, not by the sending person. That is the confusion I want to remove.

This is purely a naming fix. In the two order query methods I'll rename the locals to `orders` and `orderDetails`, matching their element types. In the two statistics methods I'll rename the parameter to `sendPersonName`, so it reads the same as the SQL parameter it fills. I'm keeping the method names, parameter order, types and the SQL text as they are. Callers then need no changes beyond any that pass these arguments by name. I'm not touching the structure of the mapping loop or the query-building code here, because mixing a rename with behavioural edits would make both harder to review.

The same leftovers exist one layer up and in neighbouring code, so I'll fix them together. The BLL wrappers for `GetCountByDate` and `GetTotalByDate` use `formaddress`, a misspelling of the old name; they should take and forward `sendPersonName`. In the SQLite helper, both `ExecuteSqlsByTrans` overloads call their `List<SqlParaEntity>` argument `_dicParameters`, which suggests a dictionary. I'll call it `sqlParaEntities`. In the service class, `GetOrderType` takes `orderform` but checks it for platform names such as 饿了么, 美团 and 百度, so it is really the order's source address and should be `fromaddress`. I'll also correct the garbled BLL summary comment "判断因为否重复" to "判断是否重复".

One edge case matters with public parameter renames in C#: a caller that uses named arguments, such as `fromaddress:` or `formaddress:`, would stop compiling. I need to search the project for named-argument uses of these methods before I finish. That is probably rare in this codebase, but I should confirm it rather than assume. Locals and private methods carry no such risk. Nothing else in the code depends on the names of `ten_messages` or `orderform`.

Since behaviour shouldn't change, tests should pin it down as it is. The order query should return an empty list when the result table has no rows, and one `t_service_order` per row otherwise, with fields mapped as now. `GetCountByDate` and `GetTotalByDate` should still bind the value passed as the second argument to `@sendPersonName` and return the first table. `GetOrderType` should still return "0" for null, "1", "2" and "3" for the three platform names, and its existing fallback for anything else. A clean build of the whole solution is the other half of the check.